The tendering service exposes initial view models for sales contract modification and procurement contract management, but it has none for procurement contract modification. That view has to load everything it shows through one service call, so the operation needs to be callable through the client proxy.

The client proxy class wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and it always calls Channel.AfterRequest in a finally block. The service contract interface is getting a new InitProcurementContractModificationViewModel operation, with a request carrying the modification and document identifiers and the init action name. Its response carries the modification, step, team, documents, details and logs. The proxy must implement that interface member, or the build breaks.

I'll place the wrapper next to InitProcurementContractManagementModel and copy the existing pattern exactly rather than inventing a shared helper. That keeps it consistent with its neighbours and their logging hooks. The operation-name string has to match the method name, because the hooks probably key on it. A test should check that the call goes through, that OnError fires and the exception is rethrown, and that AfterRequest runs in both cases.